When "save original photos" is enabled, the background camera-roll save and the crop both read the same captured image stream at the same time. The saved original or the cropped result can then come out wrong. Each consumer should get the full, intact captured image without interfering with the other.

Right now, after capture, I start a Task.Run that is not awaited. When SettingsModel.Instance.SaveOriginalPhotos is set, that task seeks imgStream back to the beginning and hands it to CameraRollImageService.SetImage. Meanwhile the crop further down reads the same stream's buffer. A MemoryStream's position is shared state. So the background seek and read can race with whatever the crop path does to the position, and the stream could be disposed or changed before the save finishes.

The seek only fixes the starting position, not the sharing. I'd rather give the save its own data. I take imgStream.ToArray() synchronously before starting the task, and wrap those bytes in a new MemoryStream inside it. ToArray returns the whole buffer regardless of position, so the seek is no longer needed, and the save doesn't care if imgStream is disposed or moved later. The cost is one extra copy of the photo in memory, and I make it even when the setting is off. I should still check what the crop path does with the stream's position.